The XML load and save helpers call Close() on the StreamReader or StreamWriter inside a using block, which is redundant. This is part of a wider tidy-up of the code base. Callers should see the same results, and the helpers should be easier to read.

Each of these generic helpers opens a StreamReader or StreamWriter with UTF8Encoding(false) inside a using block. It then deserializes into value, or serializes value, and calls Close() before the block ends. The using block already disposes the stream when it exits, and for these reader and writer types disposing does the same work as Close. The explicit call adds nothing. I am dropping it rather than dropping the using block, because the using block also releases the file when Deserialize or Serialize throws. The enclosing try/catch still turns a failure into the default or false result.

For the writer, disposal still flushes the buffered output to the file before bResult is set to true. The on-disk output should therefore be unchanged. A test should round-trip a value: save it, load it back, and confirm it matches. It should also check that the file can be opened again straight after each call, which shows the handle is released. Loading from a malformed file should still take the failure path.